The troops information class no longer exposes its per-level master data as `Status`. This file still reads rarity and the max level through `Status`, so it fails to build against the renamed member. Drop-item rarity and level clamping should read from the current master-data member, with unchanged behaviour.

Two places in this file go through the `Status` member of the troops info returned by `ShareTroopsDB.TroopsDB.GetTroopsInfoByNo`. The rarity getter returns `troops.Status.Rarity` when a troops drop exists, and falls back to `RARITY.N` when the lookup is null. The level setter takes its cap from `troopsData.Status.GetMaxLevelByLimitExceedCount(0)` before clamping with `Mathf.Clamp`. Elsewhere the same master record is now reached as `PLVMaster`, with readable names like `Rarity`, `TroopsID` and `ElementType`. So `Status` is probably gone or stale, and the fix here is just the member rename.

I'll keep the null check in the rarity path as it is. The level path doesn't null-check `troopsData`, and I'm not changing that. Other files that reference `Status`, or the older names such as `BaseData` and `information`, still need a look. A test should confirm that a troops drop reports its master rarity and that the level is clamped to the max at limit-exceed count 0.